When a saved user setting has no SNMP security level, authentication algorithm or encryption algorithm (the value is null), the SNMP settings dialog should still open. It should fall back to the default choices for those three values and not fail. A test should cover this.

In SNMPSettingForm, the constructor looks up each stored string with comboBox.Items.IndexOf. A value of -1 leads to SetDefaultSecurityLevel, SetDefaultAuthenticationAlgorithm or SetDefaultEncryptionAlgorithm. The comment there says only an unmatched string reaches the default. Items.IndexOf probably throws ArgumentNullException for a null argument. The other project's settings form has a catch for exactly that, with the note that IndexOf throws when the stored value is null. So a setting file that lacks these elements breaks the dialog instead of giving defaults. I'll coalesce each lookup to string.Empty. That gives -1 and reuses the existing default path. Adding a separate null branch or a catch would not reuse it. I'll make the same edit in the other project's form and update its comments.

The test nulls all three values on a sample setting and then opens the form. It asserts that the combos show "auth-password/piv-password", "MD5" and "DES". This assumes those are the defaults for the test's culture, which I should confirm. It also asserts that a later field, textBoxOpenAPIUserName, still shows "admin". That proves the rest of the load keeps running after the three lookups.